On the Fares window only the airfare grid responds today. The other tabs do nothing. Hotel search, reading and issuing a PNR's TQTs, visa information, the invoice balance list and the fare map are all dead. So are the date calendars, the city and airline name lookups, and the Enter key in the search boxes. Clicking the tax column of a fare does not open the tax calculator either.

Agents need all of this inside the one window instead of switching to other tools. Every tab and button should work the way its labels suggest.

Right now the Fares form has a working fare search, getPrice, and a DataGridViewFare_CellMouseClick that reacts to three kinds of column: 0 repeats the search for the clicked airline, 14 opens the rules, and 15 or 16 copy a booking command. The designer lays out many other controls: the hotel fields on TabPage5, the ticket grid with its Issue button, the visa fields, DataGridBalance, the map box with Button13 and Button17, the calendars, and the name boxes beside the city and airline codes. None of these has a handler in the form, so clicking or typing does nothing.

There is a second cause. Amad and AHotel are declared without New, so the hotel, currency and TQT calls would hit Nothing even once they are wired. I'm making both fields instances.

Where controls behave alike, I'd rather give one handler a Handles list than write a near-copy per control. One KeyPress handler upper-cases every search box and routes Enter by sender. The map box goes to Button17, boxes whose Parent is TabPage5 go to the hotel search, and everything else goes to getPrice. That Parent check assumes the hotel boxes sit directly on TabPage5, which I should confirm in the designer. A single TextChanged handler fills FromCityName, ToCityName or HcityName once a code is exactly three letters. For that I need a getCityFromCode in the main module that returns "" unless exactly one city matches. Airline names appear at two letters. A small CalendarOf maps each date box to its MonthCalendar, so Button4 and Button5 share a handler that shows the calendar on the first click and writes the date back on the second.

I want to reuse what exists where I can. The tax column builds tmpTax in the same from;to;airline;OW-or-RT form that getPrice uses, so TaxCalc looks up the same Tax record. TaxCalc probably reads tmpTax, and that still needs a look. The map uses the same address and CityToAirPort conversion that getPrice does. The invoice list uses the same invoice filter as the balance report, InvoiceNo above 0 or exactly -1, with the office ID passed as a parameter. It opens and closes its own connection, and it closes and clears the shared Rs.

There are edge cases to handle:
- Header clicks arrive with RowIndex -1 and must exit.
- ButtonValue needs a selected fare row.
- The hotel search stops on empty fields the way getPrice does. If the service returns Nothing or an empty array, it keeps the old rows.
- The hotel code column joins the chain and hotel codes, so I split them with Mid at two letters.
- A PNR outside 5 to 6 characters is refused.
- Issued TQTs turn grey and stay out of both TQT combos. Issue is enabled only for a row still listed there, and after issuing the grid reloads.
- Button17 is disabled while the map box is empty.

The empty CellContentClick and TabPage6_Click stubs get extra Handles entries. That keeps the designer's event bindings on harmless no-ops.

Tests should pin down the following:
- Enter routing for each box.
- The name lookup at exactly three and two characters, and clearing otherwise.
- The calendar toggle writing a short date.
- The tmpTax string for both the OW and RT states of CheckBoxOW.
- Splitting a code like "RDCPH001" into chain and hotel parts.
- Which TQTs land in the combos.
- TextBoxTotBal equalling the sum of the Total column.
- Balance clicks opening PrintInv for column 8 and PrintETicket for column 9.